The experiment page no longer builds against the current control and visualization APIs. The magnifier toggle now exposes its checked state as a property rather than a method. The instrument's tick count and display text are now read through methods. The page should compile again against these APIs. The magnifier cursor, the slider range and the slider label must behave exactly as they did before.

This page reads `_magnifierBox.IsChecked()` in two places. `PictureBoxMouseMoved` uses it to bail out early, and `MagnifierClick` uses it to pick the cursor. When a scene is loaded, the page sets `_sceneSlider.Maximum` from `_visualization.TickCount`. When the slider moves, it sets the slider text from `_visualization.DisplayText`. The toggle's checked state has become a property, and `TickCount` and `DisplayText` on the scale visualization have become methods. So all four call sites are now the wrong shape. The sibling experiment page is being updated the same way, with `IsChecked` as a property there too, and I want both pages to match.

The smallest fix is to flip each access to its new form and leave the logic alone. Adding wrapper shims would only keep two APIs alive. The early return still requires X and Y to be at least 4, and the slider still resets to 0. Its enabled state still comes from `AppConfig.HasFullAccess`. Other pages that call these members probably need the same edit, and I still need to look for them. A test should check three things: the slider maximum equals the tick count after a scene loads, the slider label matches the display text at the current step, and the cursor returns to the arrow when the magnifier is unchecked.